Some of the game classes are hard to read. Local variables have names that say nothing about what they hold: `deci` holds the length of the offset towards the target, and `at` holds the starting slot for placing letters. Some conversions to float are also redundant, such as casting `ideltaT` in the FPS average. We want these spots cleaned up so the intent is clear at a glance, with no change at all to game behaviour. The same tidy-up is being done in the other game classes, so the whole namespace reads consistently.

In the cursor-chasing routine, `deci` is set to the Euclidean length of `coord2`. It is then used three ways: as a guard against dividing by zero, as the divisor that normalises the offset to length `Speed`, and in the `deci > Speed` test that decides whether the cursor steps toward the target or lands on it. Nothing in the name `deci` tells a reader it is a distance. In the letter-placement routine, `at` is a random start index from `rdm2.Next(0, 7)`. It is copied into `girandom` and then walked through `listepoints` modulo `nbLettres`, so it is really a position in the placement list. In the FPS accumulation, `1000f / (float)this.ideltaT` casts explicitly, but the float literal already forces float division.

The fix is to rename `deci` to `fDistance` and `at` to `iPlace`, following the Hungarian-style prefixes the file already uses, such as `fCentreDeReferenceY`. The sibling classes get the same treatment: `ang` becomes `fNorme` there, since that variable never held an angle. I also drop the cast on `ideltaT`. I could go further and restructure the normalisation or pull the distance into a helper, but that would change more than the readability problem calls for and would risk subtle float differences. A straight rename keeps every expression identical.

The edge cases depend on each rename being complete. Every use of `deci` must change, including the later comparison against `Speed` outside the `if` block, so the zero-length branch and the snap-to-target test still read the same value. Both increments of `at` and both `listepoints` lookups must change together, and so must the assignment to `girandom`. If any reference is missed, the build fails rather than the behaviour silently changing, which makes the rename low risk. Removing the cast on `ideltaT` keeps float division because `1000f` is a float; this is probably also true in the other classes where similar casts are dropped, but each should be checked so no integer division slips in.

No new test is needed for the names themselves. An existing or simple check should confirm that the cursor moves exactly `Speed` per call when far from the target, lands on the target when closer than `Speed`, and stays put when the offset is zero. It should also confirm that letter placement for a given random seed is unchanged.